The Firebase analytics adapter no longer matches the reworked marketing SDK core. Ad data now comes as a small record (network, ad unit, placement, creative, revenue), SDK-side values are split from remote configuration, and show-failure reasons are reported differently. As a result, the adapter's impression and show-failure events and its campaign ID handling need to follow the new shapes. It also never reports that it has become ready. I want Firebase to report ad revenue per impression in USD, pick up its campaign ID from remote config, and signal readiness like the other platforms.

Right now, once the dependency check passes, the Firebase platform creates the FirebaseApp and runs FirebaseSDKPostInitialize, and that is all. It never sets _isSDKReady and never invokes the init-success callback. Anything that waits on platform readiness therefore waits on Firebase forever. The fix is to mark the platform ready and call InvokeSDKInitSuccess(this) right after post-initialization, inside the available-dependency branch. That is the only point where Firebase is actually usable. The unavailable branch still only logs, as before.

FirebaseSDKPostInitialize subscribes to Settings.OnConfigLoad and reads the campaign ID with settings.GetField. The core now keeps remote values behind Core.MarketingSDK.RemoteConfig, and Facebook already reads its campaign ID through RemoteConfig.HasKey and GetString. So I am moving this handler to RemoteConfig.OnLoadingCompleted and reading FIREBASE_CAMPAIGN_ID with GetString. The existing blank check stays in place, so an empty or missing ID still leaves the previous PlatformID alone. I should confirm that GetString returns something blank for a missing key rather than throwing. The handler is still added on every call and never removed, and I am updating the comment to say it runs on remote config loads.

The three impression methods build a log string from AdInfo members that no longer exist: adRevenue, cpm, country and the rest. AdInfo now exposes only AdUnitID, NetworkName, Placement, CreativeID and Revenue, set at creation by the ad platform. I am rebuilding the log string from those five members with nameof, the same way the Facebook adapter does. I am also dropping the Settings.PLATFORM_END_POINT prefix. The string is only logged, and the endpoint probably isn't on Settings any more.

For the event parameters, VALUE becomes adInfo.Revenue directly. Revenue is already what one impression paid, so dividing by 1000 the way the old cpm path did would be wrong. There is no per-impression currency field any more. Because the networks report revenue in USD, PARAM_CURRENCY becomes the literal "USD". The currency comment needs rewriting to match Facebook's, which now says the same thing.

AdFailReason is probably no longer a Message/Origin pair, so both show-failed events send adFailReason.ToString() as the reason. For interstitials, ORIGIN came only from the fail reason, and that method has no origin argument, so ORIGIN goes away there. The rewarded method does receive an origin argument that it used to ignore. I am now sending that argument as ORIGIN, which is more accurate than the fail reason's copy anyway. The comments describing the old origin sourcing have to go.

Tests should pin down the following:
- Impression events for all three ad types carry VALUE equal to adInfo.Revenue, unscaled, and currency "USD".
- The interstitial show-failed event carries the reason string and no ORIGIN.
- The rewarded show-failed event carries the caller's origin.
- A successful dependency check sets readiness and fires the init-success callback once with this platform.
- A remote config load with a non-blank FIREBASE_CAMPAIGN_ID updates PlatformID, and a blank one leaves it unchanged.